Several café, lesson and multiplayer scripts refer to names that the shared enums file does not declare. These include a crush sound effect, a collaborate play mode, the numeric game mode, play mode and game type values, and the food and steak-step numbers. The project fails to build until they exist. Those names are needed, with values that match what VRConfig stores, so the scripts compile and compare against the right numbers.

The enums file currently declares SoundEffect without a crush entry and PlayMode with only Single and Online. It has no named values for VRConfig's integer fields gamemode, playmode and gametype, and nothing for café food numbers or steak lesson steps. Scripts such as EffectOn_Many compare VRConfig.playmode against PlayMode.COLLABORATE, so I make COLLABORATE an alias of Online rather than a new member. That keeps it at 1, the same number VRConfig.PlayMode.MULTI uses for a client, and the caller casts it to int. For the integer fields I use static classes of int constants, not enums, because the fields are plain ints and the callers compare them directly. The food enum follows the theme order: 2 for the sandwich and 4 for the steak. The steak enums hold only the steps that are referenced: Sauce is 8, Pepper is 6 and Salt is 7.

One edge case is the top-level GameMode next to VRConfig's nested GameMode. They use different names for the same field, and code inside VRConfig resolves to the nested one. I should check that each caller lands on the class it means, since Free is 1 in one and 2 in the other. I am also dropping PlayerStatus, so I need to confirm that nothing still uses it or that it is declared elsewhere. The new test covers only GetGrade. A further check should pin (int)PlayMode.COLLABORATE to 1 and the gamemode constants to their documented values.